ToInfoLine in SaveLoad copies the ControlLevel.lW and ControlLevel.tW separators into local variables before it checks and splits a save line. The copies add nothing. Parsing should refer to the ControlLevel separators directly, so readers see exactly which delimiters save data is split on.

Right now ToInfoLine copies ControlLevel.lW and ControlLevel.tW into the locals lW and tW. It then uses lW to set line.SubInfo and splits the info string on both separators with StringSplitOptions.None. After that it sizes line.info to at least six slots, or to the part count if that is larger, and converts each part with ToInt. The locals only rename the fields, and the short names hide where the delimiters come from. Reading ControlLevel.lW and ControlLevel.tW inline makes the dependency explicit, and the logic stays the same.

One possible difference: if lW and tW are properties rather than plain fields, they would now be read more than once. That is probably harmless, but I still need to confirm it. A round-trip test is worth keeping. It should save a line that contains lW and one that doesn't, and check that SubInfo, the part values, and the minimum array length of six all come out the same.